The test classes for the game levels and the world map each carry their own private copy of two helpers: one that steps engine frames until a condition holds or a time budget runs out, and one that walks up from the test binary's folder to find the game's Assets directory before booting the engine. Keeping these copies in step by hand is error-prone, and every new test class would need them again. The wanted outcome is one shared frame-stepping helper for the tests, and tests that no longer need to find the Assets folder themselves. Test behaviour stays the same.

Today `LevelTests` and `WorldMapTests` both define a private `RunUntil(Func<bool> done, float seconds)`. It calls `EngineHost.Frame()` up to `seconds * 60` times, stopping early once `done()` is true, and then returns a final `done()`. Both classes also define an identical `FindAssets()`. It climbs from `AppContext.BaseDirectory` through parent directories until it finds one that contains both an `Assets` and a `src` folder, returns that `Assets` path, and falls back to the bare string "Assets". Each `BootInto` passes that path to `EngineHost.Boot`.

The problem is duplication, not a bug. Two copies of the same loop and the same directory search can drift apart. The search also encodes a repository layout assumption in every test file. I want the frame-stepping loop to live once, in a small internal static class the tests share. I'll call it `GameRun` with a method `Until`, and keep the body exactly as it is now: the `seconds * 60` bound, the early exit, and the trailing `done()`. A condition that turns true on the last allowed frame still counts, and existing timeouts such as 240f and 20f keep their meaning. Other suites can then use it without copying anything.

For the assets path I'm passing `null` to `EngineHost.Boot` rather than moving `FindAssets` into the shared class as well. It is probably better for the host to own the knowledge of where the assets live than for every caller to rediscover it. That only works if `Boot` treats a null assets argument by resolving the location itself, in a way that matches the old Assets-plus-src search. I still need to look at `EngineHost.Boot` to confirm it accepts null and finds the same folder from the test output directory. If it doesn't, every boot fails and every test with it. The fallback to a relative "Assets" is the other thing to check, so a run from an unusual working directory still fails clearly and doesn't load the wrong content.

Every `RunUntil` call site in both files becomes `GameRun.Until`. That covers the scene-change waits, the `GAMESTART` wait, zombie spawning, the support item readiness check, the main menu rebuild checks, the pop-up waits, and `MapRuns` in `WorldMapTests`. Whether a result is asserted stays as it is. In `LevelTests.BootInto` the final wait for the active scene is not asserted today, and neither is the pop-up wait in `StartInAmerica`. I'm not adding assertions there as part of a pure refactor. `WorldMapTests.BootInto` already asserts both of its waits, and that stays.

With the helpers gone, the `System.IO` usage in these files may be unused. `Path` is still used for the temp data directory in `LevelTests`, so its using stays. The new class needs `System` for `Func`, and `EngineHost` has to be reachable from it. Since it is internal and in the test assembly, that is probably already true.

The check is that both suites behave exactly as before. If every test passes with unchanged time budgets, the shared `Until` matches the old loop and the null boot path finds the same assets. A failure right at `Boot` would point straight at the null handling in `EngineHost`.